Registering a tag callback from Lua for a control that cannot be found currently throws instead of doing nothing. Separately, when an animation's material list contains a null entry, a warning is logged but the parts root is left without its material table. Both should be handled without breaking the widget.

In RegisterTagCallback, GameWindow.GetWindowControl can return null, for example for a stale handle or a control that is gone. The code then calls GetComponentInChildren on it and fails with a null reference inside a Lua call. The fix is to return early when the control is null. Registering a tag callback on nothing has no meaning, so doing nothing silently is reasonable. Logging an error would be the other choice, but it would add noise for a case callers likely hit during teardown.

In the material loop, a null entry in rawMaterials logs a warning and returns before partRoot.TableMaterial is ever set. The parts root is left with whatever table it had before, probably none. I'll assign rawMaterials as they are before returning, so the non-null materials still render. The later processing that the early return skips probably cannot handle the null entry, so it stays skipped. A test should give a prefab one null material and check that the table is set, and that a missing control passed to RegisterTagCallback returns without throwing.